Under Mono, changing the work group from the settings window misbehaves. The groups window that should let the user pick a new group closes at once. The old settings window also outlives the main window that owned it. Switching groups should work as it does on Windows, with fresh settings opened from the new main window.

When a group change is requested, the code closes the main and detail forms through TancarFormMain. For "frmEvdaLio" and "frmDetall" that calls f.Dispose(). It then sleeps 500 ms and shows frmGrupsTreball with ShowDialog. On Windows, disposing a form also disposes the forms it owns, so the settings window goes with it. Mono doesn't do this, so the owned settings form stays alive. Also, under Mono, disposing a main window that was shown as a dialog posts a quit message. The next modal loop, the groups dialog, picks that message up and ends immediately.

I'll dispose each of f.OwnedForms before f itself, to match the Windows behaviour explicitly. I'll also call Application.DoEvents() before creating the groups dialog, so the pending quit is consumed outside it. The Windows behaviour should stay the same. The test should pick "Segon" in the groups window and click btnConfig on the reopened main window. It should then assert that the new frmConfig is not null and not the same instance as the old one, and that GrupId is updated.